The main drawing form no longer compiles against the current drawing control library. The library's enumerations now use different member names: shortcut commands, paper kinds, control modes and item stacking directions. The form still refers to the old names, and it also imports control namespaces it does not need. Please bring the form in line with the library so the application builds again. Each button, dialog and shortcut description must keep its current behaviour and text: the hand tool, the bring-to-top and send-to-bottom commands, the custom paper size handling, and the Japanese help strings shown for every shortcut.

The form builds a dictionary, `_cmdDetail`, that maps each `ShortCutCommand` value to a Japanese description for the shortcut settings. It is keyed by the old member names: `ExpantDown`, `ExpantUpFixSize`, `LastCancel`, `StartEdit`, `MoveVertex`, `ScrollDown_10`, `TurnLeft_10`, `ZoomIn_10per`, `Undo`, `Redo` and so on. The library now calls these `ExpandDown`, `ExpandTopKeepRatio`, `ItemAddCancel`, `ItemEdit`, `MouseAddPoint`, `ScrollDown`/`ScrollDownL`, `TurnLeftL`, `ZoomIn`/`ZoomInL`, `UnDo` and `ReDo`. Because none of the old identifiers resolve, the form fails to compile. Nothing about the behaviour is wrong; this is a rename that has to be carried through.

The shortcut mapping needs the most care, because several names changed in meaning as well as spelling. The old `_10`/`_30` and `_10per`/`_30per` pairs become a plain name for the small step and an `L` suffix for the large step. I have to attach each description to the right member: the 10dot and 10% texts go with the plain name, the 30dot and 30% texts with the `L` variant. In the same way, the `Up` expand commands become `Top`, and the `FixSize` ones become `KeepRatio`. The mouse-modifier commands are regrouped under a `Mouse` prefix. Here I match by meaning. `MoveVertexSize` becomes `MouseFixedResize` because its text is about keeping the aspect ratio. `PositionChange` becomes `MouseParallelMove`, `SetAnchorCenter` becomes `MouseSpinStartPointSet`, and `Copyed` becomes `MouseItemCopy`. The description strings themselves stay word for word. Only the keys change.

Outside the shortcut map there are three spots. The page settings dialog copies the paper size back only when the chosen kind is custom. That check now compares against `PaperKind.Custom` instead of `CustomSize`, and the comment explaining why standard kinds keep their own size still applies. The hand tool button sets `ControlMode.Hnad`. The spelling of that member is unclear, but it is what the library exposes for the grab/hand mode, so I use it as is and do not try to fix it from here. The stacking commands use `ItemOrderDirection.Top` and `Bottom` in place of `InsertToTop` and `InsertToBottom`. The new tests in this project confirm the meaning: `Top` puts the selected item last in `Items`, and `Bottom` puts it first. That matches what the toolbar buttons intend.

Some `using` directives, `JsDrawControl.Action`, `Storage`, `Property` and `Property.UI`, are unused in this form, and some of them may no longer exist after the library reorganisation. I drop them rather than check each one. If anything in the file still needed a type from those namespaces, the compiler would tell me straight away. `Item`, `ShortCut` and `Panel` are still used, so they stay.

Other parts of the form probably need the same treatment. `GridBase.DrawPanel` becomes `Margin`, `DrawItemAction.Changed` becomes `ByUser`, and `ControlMode.DesignItemAdd` becomes `Default` in the mode switching and activation code. The `JsDrawControl.DB` import goes as well. I also still need to search the project for any other references to the old enum names before building.

For tests, the stacking behaviour is already covered by the `MoveItemOrder` tests for `Top`, `Bottom`, `Up` and `Down`, including undo. What is not pinned down is the description table. A test should check that every `ShortCutCommand` value has exactly one entry, so a renamed or new member cannot go without a description. It should also spot-check a plain/`L` pair, so the 10 and 30 texts are not swapped.